The component base class offers two internal properties that return the same read-only view of the display part under different names, so the port shapes reach it in two ways. The input and output ports should use one accessor. Separately, the saved-component version string is worked out again every time it is read, and it should be computed only once.

Right now DsComponentDisplayPart_Ro and Shape both hand back mDisplayPart. The doc comment already calls Shape "the same read-only view". InputPortShape uses the long name to clip its label width, and the output port shape uses Shape. I'm keeping Shape because the port shapes already think of it as their view, and its doc comment will now say the port shapes see it. I'll delete the duplicate and move InputPortShape's Width calculation over to Shape.Width. Nothing else should break, but I still need to search for any other callers of the old name. A test should check that the input label's width is still capped at the component width minus 12.

CurrentVersion is a getter that calls FileVersionInfo.GetVersionInfo on the assembly location each time a component is saved. The value can't change while the process runs, so a static readonly field fits. One edge case: the lookup now happens when the type is initialised instead of on first save, so a failure would show up earlier, as a type-initialisation error. That's worth keeping in mind, and a test could check that the field equals the assembly's ProductVersion.